Several targeting and multiplayer behaviours of Bondrewd's skills are wrong. The secondary skill ignores an enemy the player has locked on to when that enemy lies beyond the search radius around the player. Far Caress treats a teammate as a valid target: an ally's client asks the host for a pull, and the host's own cast can drag the ally. When the host fires the secondary, the strands never reach other clients. A locked enemy should always be the first target, teammates should never be pulled, and the host's strands should show up for every client.

The secondary probably builds its target list only from enemies found inside a search radius around the player, so a locked enemy farther out never gets in. I want the locked target placed first in the list whether or not the radius search would find it, and not added twice when it is inside. For the test, an enemy spawned at 0 0 100 with the aim on it should take one hit ("enemy Lemurian: 1"), while the existing Wisp and gangway-tracer counts stay as they are. The strand sync looks one-way today: the test already expects 29484 going client 1 -> host and host -> client 1 when the ally casts, but the host's own cast probably isn't sent to clients, so I need the host to broadcast its strands too.

For Far Caress, when the ally aims at the host, a 29483 request still goes out. Only the host stays put at (0,0,0), so the refusal seems to happen on the host after the message arrives. I'd rather filter teammates out at the point where targets are chosen, so nothing is sent at all and the host's own cast skips the ally as well. The tests need to pin three things: no 29483 message for the refused case, the ally left at (2,0,0) with 120/120 hp after the host casts at it, and 29484 going host -> client 1 when the host fires its secondary.